When a log entry records a user disabling an alarm, the parser can still mark that alarm as Enabled if a device flag is also set. A user's disable should never switch an alarm on. The recorded state needs to follow the enable side of the entry, so stored alarm states match what the user actually did.

Right now, once either user flag (wasDisabledByUser or wasEnabledByUser) is set, setEnable becomes Enabled whenever wasDisabledByDevice or wasEnabledByDevice is true. That ignores which user action happened. A disable entry that also carries a device-disable flag ends up reported as Enabled, which is backwards. The fix is to base the state on the enable side only: Enabled when wasEnabledByUser or wasEnabledByDevice is set, otherwise Disabled. I'm keeping the outer guard as it is, so entries with only device flags still change nothing. I'm also not splitting this into separate disable and enable branches, because a single condition already covers both cases. The comment above it has to be rewritten to describe the new rule.

Tests should cover these cases. A user disable combined with a device disable must give Disabled. A user disable combined with a device enable gives Enabled. A user enable alone gives Enabled. Entries with only device flags leave the state untouched.